The old lobby flow has code that moves a player onto a contest server for a walking match, and that code has nowhere to keep its state. GameController needs to record that the player is on another server and which IP to return to. The ride UI also expects a combat manager on GameController.

GameController today holds managers such as matchRankMan, stageMan and voiceMan, plus ride flags like aiRiding and isLimitRecreate. The mode chooser already writes to fields that GameController does not have. In ModeChooseAlert, when a contest server other than the selected one is found, it stores NetworkInfo.mIp into GameController.manager.originalIp. It then calls WalkToIp, and in the failure callback it resets isInOtherServer to false. I am adding a public bool isInOtherServer and a public string originalIp next to the other ride flags so those references resolve.

These belong on the singleton because the server switch has to outlive the alert that starts it. Code that later returns the player needs originalIp, and that code probably lives elsewhere and still needs a look.

I am also adding a CombatMan instance beside stageMan, built eagerly like its siblings. That assumes CombatMan has a parameterless constructor, which I still need to confirm.

A test should check two things. When the walk succeeds, originalIp holds the pre-walk IP. When it fails, isInOtherServer ends up false.